In ZPL barcode printing with the default path, font sizes go out with fractions, for example a size near 42.3 at 203 dpi, while positions are already whole dots. The font height and width in ZPL should be whole dots like the positions. Also, with no barcode printer selected, printing should show the "Please select a barcode printer." warning and send nothing.

ScaleSize turns a template size from 96-per-inch design units into printer dots and returns a double. The callers wrap the X and Y positions in ConvertUtil.Instance.ToInt32, but they pass the FontSize result to the ^A@N and ^CFA commands as is. So a fractional value ends up in the ZPL. I will wrap all three font-size uses in ToInt32, the same way as the positions, and leave ScaleSize returning a double. That keeps the conversion in one place, and I will update its comment. Separately, the early return in ZplBarcodePrint fires only when m_BarcodePrinter is null and the mode is not the default path. In default-path mode with nothing selected, printing goes on. I will widen the guard so it also returns when cboBarcodePrinter.SelectedItem is null. The warning message probably comes from code before this return, and I still need to check that. I will also add a WaitForStatus after Spooler.Start so the printer list is not read while the spooler is still starting.

In the test, the expected-label helper should produce integer dots by truncating with an int cast, not rounding. This needs to match what ToInt32 does, and that still needs checking. A new test clears the selection, runs ZplBarcodePrint, and checks two things: the exact single warning, and that the receipt printer gets no output.